This screen class has a few misspelled member names that make the code harder to read and search. The rectangle for the "Hud - Head - Cross" location marker is called "Market" instead of "Marker", and the padlock's swing-direction field says "Emum" instead of "Enum". In the hamster-ball drawing routine, a local variable also uses the member-style "m_" prefix and has the same name as the class's level field, which hides that field and misleads readers. Please fix these names so they say what they mean. Runtime behaviour must stay exactly the same.

The screen keeps a set of source rectangles taken from the DODAtlas sprite sheet. One of them, filled from the "Hud - Head - Cross" entry and drawn at m_vecPosition with a 0.2 scale and a centred origin, is named m_recLocationMarket. It is clearly a location marker, not a market, so the name is a typo. In the same way, m_DirectionEmum holds the DirectionType that controls the padlock swing. In the update routine the padlock angle goes up by 1.0 while the direction is Right and flips to Left once it reaches 45. It goes down by 1.0 while the direction is Left and flips back to Right at -45. "Emum" is a misspelling of "Enum".

The third problem is a slightly different kind. In the method that builds its viewport, origin and position and then reads the player's HamsterBall, the code declares a local CLevel named m_pCLevel from CModelLocator.GetLevel(). The class already has a field CLevel m_pCLevel, so the local hides it inside that method. It does no harm right now, because the method only reads the local. Still, anyone who sees the m_ prefix will assume the field is being used or assigned, and that isn't true. I'll rename the local to pCLevel, which fits the other locals in the method (pPlayer, pCHamsterBall, pCViewport). The field keeps its value, and the method keeps getting its level from CModelLocator.

I'm leaving the method's logic alone. One option would be to use the field instead of calling CModelLocator.GetLevel() again. I'm not doing that, because I haven't checked that the field is always set and up to date when this method runs. It starts out as null, and the comment about the previous level being unregistered before the editor data loads suggests the timing matters. Renaming only the local changes nothing at runtime. Whether the duplicate lookup is needed is a separate question to look into later.

For the other two renames, I need to catch every use. m_recLocationMarket shows up where it is declared, where it is assigned in the content-loading code, and in the Draw call, both as the source rectangle and in the origin calculation from its Width and Height. m_DirectionEmum shows up where it is declared and at each comparison and assignment in the padlock swing. Both are private, so nothing outside the class can refer to them. A project-wide search is still worth running, in case a partial class or reflection-based code uses the names as strings. The sprite-sheet key "Hud - Head - Cross" and the padlock key "Paddle.Lock" are asset names, not identifiers, so they stay as they are. The "Paddle" spelling in m_recPaddleLockSource and m_fPaddleLockAngle looks odd too, but I'm keeping this change limited to the names listed above.

I'm not adding any behaviour, so the main check is that the project compiles. If either misspelled field name is left anywhere in the code, the build will fail. The method's new pCLevel local also must not clash with another local of that name.

If I want a regression check, these are the things to confirm are unchanged. The padlock angle should still move back and forth between the ±45 bounds with the same one-degree steps. The marker should still be drawn from the same atlas rectangle at the same scale and origin. The hamster-ball drawing should still read the player from the level returned by CModelLocator. Running the screen and watching the padlock and marker is probably enough.